Finding a Grant Id user for a participant currently works in two ways: by all claims together, or by e-mail only. There is no path that uses the participant's identifier (the CPF claim) when that identifier can actually be found in Grant Id, and otherwise, or as an optional fallback, uses e-mail. We need this lookup, with optional creation when no user is found. It must follow the multiple-identifiers configuration, the identifier's country mode, and the setting that limits identifier search to the Unique mode. Without it, participants can be matched to the wrong user or to none.

Today this service has findOrCreateGrantUserByAllClaimsAsync and findOrCreateGrantUserByEmailOnlyAsync. Both return a GrantUserDto together with a flag that says whether a user was created. Neither covers the case where I want to search by one identifier type and fall back to e-mail. I'll add a third private helper with the same (data, created) shape. It takes the subscription, createIfNotFound, the temporary participant, the identifier type and a fallBackToEmailSearch flag. Callers can then treat all three the same way.

The first question is whether searching by identifier makes sense at all. When EnableMultipleIdentifiersPerUser is on, only the default identifier type is stored in Grant Id, so any other type cannot be found there. The type counts as searchable when it is the default from identifierScopeConfig, or when multiple identifiers are off. On top of that, the identifier must be non-empty and the mode from GetModeForType must satisfy IsUnique(). That is the natural reading of the existing config helpers.

appGeneralConfig.SearchByIdentifierOnlyForUniqueIdentifierMode changes this rule. When it is on, I replace the decision outright: the mode must equal CountryIdentifierModes.Unique exactly, not merely pass IsUnique(). As written, that branch also drops the non-empty check on the identifier, so a blank identifier can reach GetUsersByClaimAsync. That needs a look before I settle the condition, and I'll comment the override so nobody mistakes it for an extra filter.

When the identifier search runs, I call GetUsersByClaimAsync with oidcConfig.CpfClaim and take the first user returned. If several users share the claim value, the first one wins. The identifier I record is the participant's own. The e-mail search runs when no identifier search was made, or when fallBackToEmailSearch is set and the identifier search found nothing. It asks GetUsersAsync for up to 10 users filtered on "email", with the CPF claim included. It then picks the one whose e-mail matches case-insensitively, since the filter alone may return near matches. In that path the identifier comes from the user's CPF claim, so it can be null or differ from the participant's. If a user is found I build a GrantUserDto with the identifier type and subscription?.Id. If nothing is found and createIfNotFound is set, I call createGrantUserAsync and report the user as created.

Two small edits sit further down in the same file. In the set-password flow I switch the GenerateSetPasswordUrlAsync result to var. The mail send call now passes isResend: false explicitly. The send method probably takes that parameter now, so I should confirm its signature and default. I also need to check where this helper gets called and which identifier type and fallback value each caller passes.

Tests should pin down several cases. A non-default identifier type with multiple identifiers enabled goes straight to e-mail. A unique-mode identifier that matches never touches the e-mail search. A miss with fallback off returns nothing, or creates a user only when createIfNotFound is set. A miss with fallback on finds the user by case-insensitive e-mail, and the identifier comes from the claim, including when that claim is absent. A mode that passes IsUnique() but is not exactly Unique is searched only when the setting is off. With the setting on, an empty identifier needs a test too, so that whatever behaviour we settle on is fixed deliberately.